When a Plaid token is sent to link or update a funding account, the app decides success or failure only from whether the reloaded user has a funding account. If the API rejects an update, a user who already has an account still sees "Account Successfully Linked". Success should be reported only when the API accepts the token.

Today LinkExternalAccount and UpdateFundingAccount in the CalbelorApi client post the token and return a bare Task. LinkExternalAccount even holds the response without using it, and UpdateFundingAccount ignores it completely. FundingAccount.SaveToken then reloads the parent through OnUpdatingFundingAccount and checks only UserInfo?.FundingAccount != null. That is fine for a first link, but on the update path the old account is still there after a rejected call, so the success screen and snackbar show wrongly.

I will have both methods return response.IsSuccessStatusCode as Task<bool>, the same way Invest already reports success with a bool. I also need to change the INorthCapitalService interface to match. SaveToken keeps the result and requires both acceptance and a reloaded account. I keep the account check because an accepted call can still leave the user without an account, as in the "Onboarded" case. The test needs to fix a BadRequest on update where the old last4 stays, expecting "Plaid Link Failed" and no success snackbar.